The Tracker's history lists have opaque names: floats1, floats2, ints1 and ints2. Anyone reading the stat-text evaluator has to look up which list holds damage, which holds the shared block/heal/gold amount, and which counts attempts versus successes. The goal is descriptive names, so every lookup is self-explanatory and wrong pairings stand out.

The Evaluator in this file picks a value/total pair based on the keyword matched in group 2. DAMAGE reads tracker->floats1 against totals->damageDealt. BLOCK, HEAL and GOLD all read tracker->floats2 against their own totals. Anything else returns ints2 over ints1, which is successes over attempts. This only reads correctly if you remember that ints1 is attempts and ints2 is successes, and that ordering is easy to invert.

I'm renaming the Tracker fields to damage_history, amount_history, attempt_history and success_history. That also fixes the XML doc, which today has to explain the numbering. This file only needs its references updated, and the logic stays identical. The fallback branch still puts success_history first and attempt_history second, and now the order is visibly right. Since this is a pure rename, the build catches any missed reference. A test that checks, for the default keyword, that the value is successes and the total is attempts would guard against a swap slipping in later.